Today the Encomendas consultation window only opens and shows the caption "Consulta de Encomendas."; there is nothing to consult. Orders are now being recorded with the customer's name and phone, a description, a value, an order date and a delivery date. When the shop opens this screen from the main menu, it should list the orders that have not yet been delivered, soonest delivery date first, and show the total value of those pending orders. Staff need this to plan deliveries and to know how much money is waiting on undelivered orders.

Right now the designer for the Encomendas form holds a single label reading "Consulta de Encomendas." and a Sair button. The client size is small, and the code-behind does nothing beyond closing. The class comment states the reason: the program does not store orders in any table. Now that TAB_ENCOMENDAS exists, and the sales screen probably gains client name and phone fields, the screen has to actually consult something.

My plan is to follow the pattern the other consultation screens already use. That means a read-only DataGridView bound to a DataTable from Class_Consulta_BD.Consulta, with the total placed in a lbl_total label. The query reads DATA_ENTREGA, NOME_CLIENTE, TELEFONE, DESCRICAO, VALOR and DATA, filtered on ENTREGUE = 0 and ordered by DATA_ENTREGA. I bind the grid in a Load handler and compute the total with Class_Consulta_BD.Soma over VALOR, formatted N2. I could hand-build columns or loop over rows to sum, but reusing the shared helpers keeps formatting and null handling consistent with the sibling screens. I won't add a date filter or print button yet. The need is just "what's still to deliver."

On the designer side, the grid needs BeginInit and EndInit, and AllowUserToAddRows and AllowUserToDeleteRows both set false so no blank new-row appears and no deletes happen. It sits at 12,35 with size 696×300. lbl_total goes below it at 12,350 and starts as "0,00". Sair moves to 588,343, the client area grows to 720×385, and the label text becomes "Encomendas a entregar". I also need to wire the Load event and declare both fields. The class comment should now describe what the screen shows.

For edge cases, an empty table should still show a grid with headers and a total of 0,00. That depends on Soma returning zero for no rows, which I should confirm. Delivered rows must never appear. Ordering must be by delivery date, not by order date. A test should seed a few TAB_ENCOMENDAS rows, some delivered and some not, with different delivery dates. It should then open the screen through the main menu, as the closing tests do, and assert three things: only the undelivered rows are present, they come in delivery-date order, and lbl_total equals the N2-formatted sum of their VALOR.